When a player is moved out of one of the ordered team lists (lists 0 to 2) while the second substitute list is empty, the game crashes trying to promote a substitute. Moving the player should still work, simply leaving the order one short.

Right now, after `targetMemberDataList.RemoveAt(cnt)`, any list with `targetElem < 3` unconditionally takes `MyTeamSubMember2List[0]`, appends it, and removes it from sub 2. If sub 2 has no members, indexing element 0 throws, so removing someone from the order fails whenever no substitute is waiting. The comment already says sub 2 has to be non-empty for this to happen, but nothing enforces it.

I'll add a `Count` check on `MyTeamSubMember2List` to the same condition. Then the promotion only happens when there is someone to promote, and otherwise the removal stands alone. I could instead return early or refuse the move, but removing the player is still correct and only the backfill is impossible, so guarding just the promotion is the smaller change. I'll reword the comment to match. A test should cover removing from list 0 with sub 2 empty: no exception, and the list is one shorter. With sub 2 non-empty, the first substitute should still move to the end of the list.